A weapon class's MovementModifier should read as a speed factor: 0.95 means "move at 95% speed", and the item should end up with the matching modifier (-0.05). The Scythes example still uses the old -0.1 form and needs to move to the factor form. The moveset tests also need tidying. Each test should start from a player whose earlier roll or perfect-block window is already over. The plunge test should cover a real long fall.

Right now each test has to clean up after the tests before it. Armed waits 1.1 s after equipping so that a roll or block from an earlier test is out of its window. Any test that doesn't go through Armed gets no such protection. That wait belongs in Host.Fresh instead: after the old characters are destroyed and before World.Enter, run the player loop for 1.5 s. Then Armed only needs 0.1 s for the equip to settle, and its summary no longer has to explain the roll/block delay. The plunge test currently sets up with Do("plunge"), then attacks and waits 0.5 s. I want it to really drop from 14 m with World.Fall, wait 0.3 s, attack, and wait 1 s. At that point it still asserts that the animator speed is 0 and the player is not on the ground, which means the swing is being held at its trail while the player is still falling. I'll note in a comment why the height matters: from 14 m the held swing would run on long before the landing.

For the Scythes sample, MovementModifier changes from -0.1 to the factor 0.95. The stats test in this file then has to expect "left Scythe (-0.05) pose DualAxes", the converted item modifier. The other expected strings stay as they are. The conversion itself and any other classes using the old form still need checking.